When the phone has no connection, screens that load appointment hours show a raw network error instead of the friendly "Se ha perdido la conexión a internet, verifique e intente de nuevo." message. The same happens in the other service classes. Each call also leaves its HttpClient undisposed.

GetHours creates a new HttpClient on every call and never disposes it. Its catch only handles System.Net.WebException. HttpClient probably reports a dropped connection as an HttpRequestException whose root cause is a System.Net.Sockets.SocketException, not as a WebException. So the handler that turns the failure into the Spanish connection message probably never runs, and the raw error reaches the UI. The other service methods have the same code and need the same fix.

I'll catch Exception with a `when` filter that matches either a WebException or an exception whose GetBaseException() is a SocketException. Any other exception then passes through untouched and keeps its own message, which a broad catch would hide. For the client, a shared static instance is an option, but these services build one per call, and some set a per-call Authorization header. So I'll keep that pattern and add a `using` declaration, which disposes the client when the method exits. A test should run GetHours with no network and check that the thrown message is the connection message, and that a JSON parsing failure is not turned into that message.